The Ui.Scroll helper exposes too many overlapping ways to choose its axis. Besides horizontal, x and scrollX, it also accepts a `vertical` flag. It has a `pad` option that reserves a right-hand gutter, and its only caller never sets it. Trim the unused knobs so the helper is simpler to read, while keeping callers that pass horizontal, x or scrollX working.

Today the public Scroll overload resolves its axis from x, then scrollX, then the negation of `vertical` if that is given, and finally falls back to horizontal. It forwards `pad` to a private overload, which sets a right Padding of 12 when pad is true and 0 otherwise. Per the comment I'm writing, the one caller that passes pad passes false, so the padding is always zero and the parameter does nothing. The `vertical` alias just inverts horizontal. It adds a fourth spelling of the same choice and a precedence rule to go with it.

I'll drop `vertical` from the public signature. The fallback chain becomes x ?? scrollX ?? horizontal. The private overload will no longer take pad, and the Padding line goes away entirely. With pad always false it was 0, so layout stays the same. I'm keeping `pad` on the public signature so existing call sites still compile, and the comment will state that it has no effect. Any caller still passing `vertical:` will break, so I need to search the project for those and rewrite them as horizontal or x. A test should confirm that x and scrollX still take precedence over horizontal, and that the scroll bar visibility and mode follow the chosen axis.